The minigame prefabs, the double-up game and the bonus box game, are wired directly onto MinigamesManager, so they ship inside the slot scene itself. They should instead come from the shipped "minigames" asset bundle. Then they can be delivered and updated separately, and the box game's coin values should travel with its prefab.

Today MinigamesManager holds serialized doublerGamePrefab and gameBoxPrefab fields. CreateDoublerGame and CreateGameBox pass those to CreateGame, which throws "The minigame prefab is not set" when a prefab is null. I will drop both fields and have each factory ask ResourcesManager.Instance.LoadMinigame for "Minigames/DoublerGame" or "Minigames/GameBox". A missing prefab then means the asset is absent from the bundle, so the message changes to match that. I prefer this to keeping the fields as a fallback, because two sources of truth would hide a broken bundle.

The example scene no longer sets prefabs on the manager. It builds an AssetBundle holding both prefabs and registers it at streamingAssetsPath/minigames.unity3d. GameBox's boxCoins currently come from the scene builder, so they default to 50, 100 and 200 on the class itself. The existing box-game test should also assert that the "minigames" bundle is loaded after the bonus starts. That pins down the new loading path and not just the payout.